If cleaning up old .NET install folders under c:\ or launching the .NET installer throws, the update service dies: the work runs on a thread-pool thread, and nothing catches the error there. The failure should be logged, and the service should keep running.

Today doStartInstall walks the directories under c:\, deletes any directory that holds netfx_Core_x86.msi, and then calls chainInstaller.Launch(m_InstallerPath). None of this is guarded. An access-denied error from Directory.GetDirectories or Directory.Delete, a locked file, or a failure inside Launch would propagate out of a thread-pool callback. An exception there terminates the process, so one bad folder or a missing installer takes down the whole service. Launch probably starts a process too, which can fail on its own.

I wrap both the cleanup and the launch in one try and log through Log.Error with a short message. Catching per directory would let cleanup continue past one bad folder. But if cleanup fails, launching against a half-deleted folder seems pointless, so a single block that skips the launch is simpler. The try block that follows in this method already has its own handling, so it stays as it is. A test should make directory enumeration or Launch throw, then check that the method returns, the error is logged, and the process survives.